Creating BOM output settings from a generator that offers no extra info (no outputer) fails today. It trips over the missing outputer when it reads the output type and the predefined sort, group and visible orders. Such a generator should simply get the default settings. Plain generators are legitimate inputs and should not break settings creation.

Right now the `OutputType` getter and the settings-building code both dereference `Outputer` unconditionally. They call `DM_PredefinedOutput()` and then `DM_SetName`, `DM_SortOrder`, `DM_GroupOrder` or `DM_VisibleOrder`. When a generator has no outputer, `Outputer` is null and the first of those calls throws. The predefined orders already only override the defaults when they are non-empty, via `string.IsNullOrEmpty`. So if a missing outputer yields null, the defaults stay in place without any extra branching. Null-conditional access on `Outputer` gives exactly that. It is smaller than wrapping the block in an explicit null check and keeps the existing "empty means default" rule as the single decision point.

`OutputType` will now return null instead of throwing. I should check its callers to see whether any of them assume a non-null string. A test should build a generator that offers only a project and a document path, with no outputer. It should assert that `CreateSettings` succeeds and that exported parameters are non-empty, which shows the defaults were applied.